The test driver's Open_Company sets the en-IN culture, but run.sh gives the program en-GB. Tests should run under that same culture. Under Mono, list screens should also select saved decimal ids when a form loads an entry, as they do on .NET.

Open_Company currently sets the thread culture to en-IN, on the idea that the screens were written for Indian regional settings. The program itself runs under the culture run.sh gives it, en-GB, which writes dates as dd/MM/yyyy. The screens also parse "dd-MM-yyyy" texts such as the list periods built from "01-04-" + Year1, so the tests should exercise that same culture and not another one. The constructor of the voucher journal tests sets its culture the same way, so it needs the same switch to en-GB.

The second issue is binding. Program startup installs a Mono-only patch on ListControl's SelectedValue setter, and it should. Under Mono a long or int id does not match the decimal ids coming from MySQL, while .NET converts the key itself. Tests never go through that startup code, so Open_Company must call the same install step before any screen opens. Install guards itself with a flag, so calling it every time is harmless. It also does nothing on .NET. A test should pin down that a combo loaded with a saved id shows the right row under Mono.